The wear-item controllers for the frost grenade, grenade and forward stab each cast the controller they act on into a local variable named `g`. That name means nothing where it is read. The variable should have a descriptive name so the cooldown gating is easier to follow and maintain. Behavior must not change.

In the use method of WearItem_FrostGrenadeController, the code first falls back to `this` when `playerWearItemController` is null. It then casts that controller to PlayerWearItemController and stores it in `g`. Through `g` it returns early if AllowUse is false. Otherwise it clears AllowUse and calls EnterCDState with UseWearItemCDTime, and only after that spawns the Effect_FrostGrenade prefab. A one-letter name hides that this is the controller whose cooldown is being gated. It probably started out meaning "grenade" and was copied into the other items.

I'll rename it to `wearItemController`. I'm keeping the cast and the type check as they are instead of reworking the `is`/`as` pair, because this is only a readability change.

The same block exists in WearItem_GrenadeController and WearItem_ForwardStabController, so I'll rename it there too to keep the controllers consistent. Other wear items probably have the same pattern and still need a look. No tests are needed beyond confirming that the controllers compile and that a second use during cooldown still does nothing.